The parental-gate test helper always waits a fixed 1.5 seconds after tapping the digits. One menu test checks the gate's error state after a wrong answer, and by 1.5 seconds that state may already be gone. Tests need to choose a shorter wait when they answer the gate.

AnswerGate reads the digit words from DigitsToEnter and taps the matching Digit buttons, or the next digit over when right is false. It then always runs "wait 1.5". Most callers want that pause so the gate has closed and the next screen has settled. The wrong-answer test is different. Right after answering it asserts that DigitsEntered is empty, that ErrorParticles is still playing and that a new prompt is showing. After 1.5 seconds the particles have probably stopped, so the check is timing-dependent.

I'm adding a wait parameter, a string that is passed straight into the wait command and defaults to "1.5". Existing callers keep their current behaviour and none of them need editing. The wrong-answer test passes "0.7", which is still long enough for the gate to reset but short enough for the particles to be running. I could have dropped the wait from the helper and let each caller wait for itself, but every call site would then change. That test should confirm its three assertions hold at 0.7.